The form code around the SQL customer lookup, the customer search, the rasphone phonebook reader, mail setup and the TAPI initialise and dial routines is cluttered. Variables are set to null right before they are assigned. Locals are declared only to copy a caught exception into them, or are never used at all. Booleans are compared against a local that always holds true. This noise hides what the methods really do and produces compiler warnings. I want these methods to read plainly while behaving exactly as they do now: the same searches, the same error logging and the same database on/off switching.

Each of these methods follows the same pattern. Locals are declared and then explicitly reset to null or "" a few lines before their first real assignment. Examples are mail, attach and smtp in the mail setup, dbVerb, dbCommand and dbReader before the SQL try blocks, nr, n, zzzquery, dbConn and cb in finddatasql, and str, zeile and ras in the phonebook reader. In the catch blocks, a caught exception such as excsql1, exc2, exc444, exttapi1 or exp1 is copied into an outer local like excsql, exc, exttapi, exp or mysqlerror, and only that copy is used for logging. finddatasql also compares genau against checkboxstate, which is always true. The button colour goes through a temporary Color local. None of this affects behaviour.

The fix is to delete the redundant resets and unused declarations and to catch the exception directly under the name already used in the body. For example, catch SqlException as excsql and log excsql.Message, and catch the adapter failure as mysqlerror. I can only reuse those names if the outer locals with the same names go away. Otherwise C# rejects the catch variable because it conflicts with an enclosing local. So the declarations and the catch clauses have to change together. The alternative is to keep the outer locals and just drop the copies. That would leave more unused variables and more warnings, so I am not doing that.

For the boolean checks, genau == checkboxstate becomes plain genau in all three places. With checkboxstate fixed at true, this is the same test. The exact-match branch that also searches server4bem to server6bem stays tied to the same condition, as does the findpattern choice in the adapter query. The button2 colour is assigned directly. The same kind of cleanup probably belongs in the sibling files of this form: checkdatabase and savedata use the same always-true comparisons, and loaddata, checkdatabase and savedata have unused locals. I will handle them in the same pass so the style stays consistent.

The main risk is C# definite assignment. If a variable is read in a finally block, after a try, or after a loop that might not execute, removing its explicit initialisation could stop the code from compiling. It could also change which value is seen. I need to check the declarations of dbVerb, dbCommand and dbReader in the first lookup method, str in the phonebook reader, and nr, n, zzzquery, dbConn and cb in finddatasql. Each should either have an initializer at its declaration or be assigned on every path before it is read. For ras and zeile, I need to confirm they are only read after a ReadLine assignment inside the loop. dbAdapter keeps its null reset because the code after the try still reads it.

The error handling must stay as it is. A SqlException in the lookup and in finddatasql still sets the status to "Datenbankfehler", clears toolStripButtonlocalsql and disables Profile. A general Exception still only logs and leaves sqllokal alone. The TAPI catches still log with their "Tapi ini:", "Tapi einlesen:", "Tapi Open:", "Tapi CreateCall:", "Tapi Playback:" and "Tapi:" prefixes. Profile.DroppedDown is still set even when the search is skipped.

The project should build cleanly with no new warnings, ideally fewer. Tests should check that an exact search (genau true) and a wildcard search return the same rows as before. They should also check that a forced SqlException turns off database use and unchecks the toggles, while a non-SQL exception leaves sqllokal unchanged. A TAPI initialise failure should still write the same log line, and reading a phonebook file should pick up the same entries as before.